The specifications business layer cannot serve the screens and import code that need it. It offers no way to list specifications for given textures (or all of them), to list the weak-current (弱电智能化) specifications together with their texture names, to list everything under a system by name, or to save many specifications at once. It also never sets up its data-access object. Callers need these lookups and a bulk save, returning typed models, so they stop reading raw tables themselves.

Today the class has a private `dal` field of type `SpecificationsDal`. Nothing in the class appears to assign it, so any call that reaches it would fail. Its one helper parses the stored order value with int.Parse, and its own comment says an empty or null value throws. I give the class a parameterless constructor that creates the DAL. I also add a private `ToModels` that turns a DataTable into `SpecificationsModel` objects. It returns an empty list for a null table and maps an empty `orderID` to null instead of throwing. The DAL's new `GetModel` maps rows the same way, so the two stay consistent.

The public methods are thin wrappers over the DAL: `GetSet` with optional texture IDs, `GetSpecificationBySystemName`, and `BulkCopy`. The DAL-side `GetSet`, `GetWeakCurrentSet` and `GetSpecificationBySystemName` still need a look to confirm the column names match what `ToModels` reads. `BulkCopy` passes straight through. The DAL deletes any row with the same ID before inserting it, and gives models without an order number the next numbers after their texture's current maximum.

For the weak-current list I load the textures once through `BllInstance.Texturebll.GetSet("弱电智能化")`. I match each model's `TextureID` against those IDs and fill `texturename`. A model with no matching texture keeps no name rather than failing.

Tests should pin down that a null table gives an empty list and an empty `orderID` gives null. They should check that weak-current models carry the right texture names and that unmatched ones are left alone. They should also check that a bulk save replaces rows with the same ID and numbers unordered items per texture in sequence.